In frmPOReceive2, the lot-receive types LotReceiveInformation and LotReceiveResult are referred to by bare name, and the compiler does not reliably resolve them. Other forms now refer to them through the WELMETEC_Receiving namespace. The PO receive form needs to build and behave the same as before, with its lot-receive types resolving to the same definitions the other forms use.

frmPOReceive2 uses the lot-receive types by bare name in three places: the newLotInfo field, where newLotInfo is built from the prompt's Custom1–Custom3 values the first time a lot is received, and the local response that holds the result of the receive call. Elsewhere in the project, code such as the kit breakdown form's SaveBreakDown now names WELMETEC_Receiving.LotReceiveInformation in full. With the unqualified name, this form probably either fails to resolve the type or picks up a different one, so the object the receiving service call expects may not match what the form passes it.

I am fully qualifying all three references. I am not adding an Imports, because that could make other names in the file ambiguous. The receive logic itself stays the same: the QTY assignment, the INVENTORY_REQUIRE_LOCATION branch and the custom-field copying. I still need to check that the service methods this form calls have WELMETEC_Receiving signatures. A test should receive a lot with and without a required location and confirm the custom values and quantity reach the service and the result is handled.